Several content builders construct an animated sprite object using the same six steps. They take a named prefab, set its layer, give it a sprite, add a sprite animation, set the default clip and make it play automatically. The boss bomb explosion, the blob's bomb shot, the hydra's fire and the player damage effects all do this. Because the steps are copied, any fix or tweak to how animated effects are set up has to be made in every copy, and the copies can drift apart. I want one shared way to build such an object, with every current copy behaving exactly as it does today.

In the boss builders, the bomb explosion ("Effect_BombExplosionBoss"), BombShot ("BossBlobBombShot") and HydraFire ("DFX_HydraFire") each call Build.Prefab and assign go.layer. Each then calls Build.Sprite and adds an exSpriteAnimation with a defaultAnimation clip and playAutomatically set to true. MatchPlayers.Damage does the same for player damage effects. The only things that vary are the prefab name, the layer (eDamage for most, eProp for the bomb shot) and the clip, which comes from Build.Clip with a name and a count. HydraFire also keeps the clip in a local variable, but it is used only to set defaultAnimation, so nothing is lost by passing it straight through.

I plan to add a helper on Build that takes a name, a layer as an int and an exSpriteAnimClip, performs those steps in the same order, and returns the GameObject. I considered having the helper take the clip name and count and call Build.Clip itself. That would tie the helper to one way of making clips. The call sites already build the clip inline, and Damage uses the effect name as the clip name, which a name-and-count signature would cover, but taking the clip keeps the helper general. The layer stays a plain int because the callers already cast eLayers values. The helper returns only the GameObject, so callers that later need the exSpriteAnimation would have to fetch it with GetComponent. None of these callers touch anim after setup.

Everything after construction stays the same at each site. That includes the MatchContent.Box sizes, the Rigidbody setup and the Effect and DamageEffect components. Other places in the project probably follow the same pattern and still need a look. A test should build each of these objects and check that the layer is correct and that exactly one exSpriteAnimation is present with the expected default clip and playAutomatically set.